Skills exist as cards but have no place in a match. Players never receive them, nobody can see which skills they hold, there is no way to play one on your turn, and a played skill has no effect on the round. The wanted outcome: each player holds the configured skills from the start of the game. On every turn, the log shows whose turn it is and lists that player's hand by index. The current player can play a skill by index. A played skill changes that round's orders and drink levels, and it lasts for that round only.

Right now Start only calls StartRound. The round begins by drawing a drink event and running HappenActRound, and the turn loop only decides whether to ResolveRound or move on. In ResolveRound each player's order goes to bj.requestDrinks, the round is stored with StoreRound, the drink level goes up by the result, and then the scoreboard solves the turn. Nothing anywhere deals skills, shows a hand, or consults bj.activatedSkills or bj.activatedOnBoth. The skill components can exist on the game object and still never touch play. That is the gap.

I'll give the SequenceManager a public skills list, which the scene setup fills with one component of each skill. In Start, before StartRound, I'll add every skill to every player. Dealing has to happen there so the hands exist before the first turn is shown. ShowTurn logs the player number counted from one, plus each hand entry as its index and type name. It runs at the end of StartRound, and again after a turn when the round is not resolving. PlaySkill(idx) simply forwards to the current player's PlaySkill. I'm assuming Player.PlaySkill puts the skill into the board's activated collections and takes it out of the hand. The tests expect the hand to shrink to 9 after one play, so I still need to check that.

In ResolveRound the order matters. Order hooks, OnSelfNextOrder and OnOtherNextOrder, must run on orders[i] before requestDrinks, so the changed order is what gets charged and stored. Drink-level hooks must run after every player's level is updated and before solveTurn, so that something like EmergencyPuke or BarExchange affects scoring. I'll run those hooks in a second pass over all players rather than inside the first loop. A swap needs both players' final levels in place. Then I clear each player's activated list, run OnBothDrinkLevel with a null argument on the both-sided skills, and clear activatedOnBoth. That keeps skills to a single round.

Tests should check several things. Each order skill alters only that round's orders and not the next round's. RepeatLastRound copies the rival's previous order. PayForRival gives the rival one extra entry of the highest-max drink type. EmergencyPuke and BarExchange take effect before the score is settled. Edge cases include an index outside the hand, which probably needs a look in Player.PlaySkill, and whether activatedSkills has an entry for every player before the first resolution.